The hardware information report gives wrong values in several fields. The cache "Level" shows L1, L2 or a bare number according to the cache type, not the cache's actual level, and an L3 cache can never appear. Associativity text starts with a stray space, such as " 4 way Set Associative". The processor "Quantity" repeats the core count instead of saying how many processors there are. The temperature reading is in kelvin while it reads as Celsius, so 30 °C appears as about 303. These values are shown to users and compared in checks, so each one should be true and cleanly formatted.

The cache block builds "Level" by casting `mo["CacheType"]` to `ECacheLevel`. That enum has only two members, L1 and L2, at the default values 0 and 1. So the level follows the cache type code: 0 gives L1, 1 gives L2, and the usual codes print as plain numbers. Win32_CacheMemory has its own `Level` property, where 3 is Primary, 4 Secondary and 5 Tertiary. I'll read `mo["Level"]` and pin the enum values to those codes: L1 = 3, L2 = 4, L3 = 5. Any other code (Other, Unknown, not applicable) still prints as its number, which is honest enough. I'm leaving the separate "Type" field on `CacheType` unchanged, and I'll rewrite the enum's doc comment so it describes the new mapping.

Associativity names like "_4_way_Set_Associative" need the leading underscore so they can be identifiers. After `Replace("_", " ")` that underscore becomes a leading space. Adding `Trim()` after the replace removes it without touching names that have no underscore. Numeric fallbacks are unaffected. The comment example should show the trimmed text.

For processors, "Quantity" reads `NumberOfCores`, a copy-paste slip. Each Win32_Processor instance is one processor package, so the collection's `Count` is the processor count. It is the same value on every pass through the loop. Since the dictionary keys are overwritten on each pass, the last processor's entry wins, but Quantity is right either way.

CurrentTemperature is in tenths of a kelvin. Dividing by 10 leaves kelvin. Subtracting 2732 first gives tenths of a degree Celsius, and the integer division then drops the fraction, so 3132 becomes "40". A reading below 2732 gives a negative value, which truncates toward zero. That is acceptable for a sensor that is rarely below freezing. The comment needs the new example.

Tests should fix each case on a prepared machine. A Level of 5 should give L3, and an unlisted code should give its number. Associativity code 5 should give "4 way Set Associative" with no leading space. Two processor instances should give Quantity "2" whatever the core count. A temperature of 3132 should give "40". Whatever reads these fields downstream probably expected the old values and still needs a look.